The progress dialog still calls the report manager form through its old report-building method names. Those names no longer match that form after the renaming of the report classes, so the library does not build. Each data source (record set, CSV file, XML file, data table) must still reach the right loader.

Right now the dialog takes callingMethodName and compares it, ignoring case, against four strings such as "CreateReportUsingCsvFile". On a match it calls the same-named method on g_reportManager and then closes itself. Main constructs the dialog and passes Reflection.MethodBase.GetCurrentMethod().Name, so those strings follow Main's public entry points. The form's loaders are now named UseRecordSet, UseCsvFile, UseXmlFile and UseDataTable. Main also now uses frmMain, ProgressStatusDialog and ReportDefinition.RdlGenerator in place of the older class names.

So I only retarget the four calls and leave the compared strings alone. Those strings have to keep matching Main's method names, not the form's. If I renamed them too, no branch would match, and the dialog would stay open with no way to close it, because ControlBox is False. I should still check that g_reportManager is typed as frmMain. A test should drive each of the four entry points with the GUI enabled and confirm that the matching Use method receives the source argument and that the dialog closes.